Each successful single-user fetch in GetFakeUsersAsync (Amount of 1 or less) leaves one more entry in the fallback fake-user list, so the fallback list keeps growing across calls. The fallback list should stay unchanged no matter how many times users are fetched.

GetFakeUsersAsync first sets FakeUsers = FallbackFakeUsers, which is a reference assignment, so both fields point at the same list object. When Amount is 1 or less and the request succeeds, the code calls FakeUsers.Add with the deserialized user. That appends to the shared list, so the fallback list grows by one entry on every such call. The existing comment already admits this. The fix is to give the single-user branch a fresh list holding only the deserialized user, instead of mutating the shared one.

I am not copying FallbackFakeUsers up front. That would keep the fallback entries in the single-user result, and appending would still mix fallback users with fetched ones. I also rewrite the comment so it says the fallback list is not modified here.

The else branch for Amount above 1 still needs a look to make sure it also assigns a new list rather than adding to the shared one. A test should call the method twice with Amount of 1 and a stubbed response, then check two things: FallbackFakeUsers keeps its original count, and FakeUsers holds exactly the one deserialized user.